The start flow records the mandatory-update answer on the network service just so pages can read it there. That shared flag is a stray bit of state on an unrelated service, and the start flow should no longer own or write it. It should only ask whether a mandatory update is required and, if so, show the popup.

Right now StartFlowManager keeps a _networkService field only for CheckForMandatoryUpdate. That method awaits _updateManager.IsMandatoryUpdateRequired(), writes the result into _networkService.MandatoryUpdateRequired, and then reads the flag back to decide whether to call ShowMandatoryRequiredPopup with "MandatoryUpdateMay2015_Text". The field exists for nothing else, and the doc comment says the pages read the flag from the network service. I am dropping that duty, so I branch on the awaited result directly and remove the field and its assignment.

The constructor still takes a NetworkService argument, like the unused dcStatistic it already takes, so callers and any DI registration keep the same shape. Anything that still reads MandatoryUpdateRequired on NetworkService will no longer see it set by this flow, so I need to check those readers and the property itself. A test should confirm the popup appears only when IsMandatoryUpdateRequired returns true and that nothing is written to the network service.